The sample console walkthrough with alice and bob only registers both users, places a call, hangs up and prints each side's call log. It never uses DTMF, INFO (such as mute), instant messages or deregistration, and it leaves both users registered when it ends. Anyone reading it to learn the signaling API has no working example of these calls or of the events they trigger on the other side. The walkthrough should use each of them during a normal session, print what the other party receives, and end with both users cleanly deregistered.

Today the script builds two SignalingService instances through the local Join helper. Join wires up console handlers for hang-up, channel closed and exceptions, then registers the user against the gateway URL. The main flow waits for both sides to reach Connected, calls HangUp, waits for both to return to Idle, and prints each call log entry from GetByCallId. Nothing happens between Connected and HangUp, and nothing happens after the logs, so the mid-call API and the session teardown go unexercised.

The natural place for the in-call features is the window after both sides are Connected. There alice sends a DTMF "5" with a 1500 duration, which is long enough that the service probably shortens it, as the new tests around long durations suggest. She also sends an INFO "text/plain" "MUTEON", and bob sends a MESSAGE to "rtc:alice". No single state change marks the arrival of all three frames, so rather than add waits I pause briefly before HangUp to let them land. That is a plain sleep, which is fine for a demo but would be wrong in a test. After the call logs, I loop over both services, call DeRegisterUser with the user's own name, and spin until UserRegistered goes false. That gives the script a clean ending and shows deregistration.

To make the effects visible, Join also needs handlers on the receiving side. OnMuteHandler can print on or off directly. OnMessageReceived delivers every raw frame, and printing all of them would bury the output. I parse each frame with JObject and keep only those whose "type" is MESSAGE or DTMF, which means importing Newtonsoft.Json.Linq. If a frame lacks "type", the cast yields null and the pattern simply fails. I assume every frame is JSON, though, because JObject.Parse would throw otherwise. The change that orders Type first in SignalingMessage serialization only affects readability of the printed frames, not the filter.

The behaviour itself is covered by the new CallTests cases: deregistration, INFO turning into chat id and mute events, message delivery, and DTMF validation and duration cutting. The script is a runnable illustration, not a test. It still needs to be run once to check that the mute and the received-frame lines appear on the right side, and that both users end up unregistered within the timeout.